The method that writes an inventory adjustment line and its log row is hard to follow because its local names do not match what they hold. The SQL for inserting an adjustment line is held in a constant named as if it were a lookup query. The generated unique ID used as the log row's SYSUNIQUEID is called "new order", as though it were an order number. The parameter array is just "p1". The update query in PostUpdateAdjustmentLog is called "classicQuery". Please rename these so each name says what it holds. Behaviour must not change.

Right now the method builds an INSERT INTO INVENTORYADJUSTLINES statement and stores it in a constant called VByIdNoUpdate. That name reads like a select-by-id query, which it is not. It then fills a DbParameter array named p1 and runs the insert through Adapter.ExecuteNonQuery. Next it pulls a fresh value from the SYSUNIQUEID generator with GEN_ID via ExecuteScallar and holds it in oNewOrder. That value is cast to long and stored in a double called newOrder. The double is passed as @SYSUNIQUEID into the OSTDEF_BCR_INV_ADJUSTMENTS insert and is also the method's return value. PostUpdateAdjustmentLog later uses that returned value as its reference to find the log row and set AFTQTYONHAND from ITEMMASTER. So "newOrder" is really the log entry's identifier, not an order. The order number is the separate `order` variable passed as @ADJUSTMENTNO, and that makes the current name actively misleading.

The fix is purely local renaming. The insert constant becomes CREATE_LINE, matching the existing CREATE_LOG constant used for the log insert. The parameter array becomes lineParameters. The generator result and its double form become oLogId and logId, and the query string in PostUpdateAdjustmentLog becomes plain query. I could also rename pp, the log parameter array, or the `reference` parameter of PostUpdateAdjustmentLog. I'll leave those for now to keep the change small. pp sits right next to CREATE_LOG, so its purpose is already clear, and renaming a method parameter reaches past these local variables.

Edge cases are limited because no logic moves. The cast chain stays (long) then double, with the existing comment about exactness up to 2^53 left as it is. I must update every reference: the ExecuteNonQuery call, the @SYSUNIQUEID parameter, and the return statement. Missing one would either fail to compile or, worse, accidentally bind to a different variable if a similar name exists in scope. I'll check that nothing else in the class already declares logId, query or lineParameters.

These are all locals or a method-local const, so nothing outside the method should need changes. Callers that receive the returned double still get the same value. I should still probably search the project for references to VByIdNoUpdate, in case it was assumed to be shared, though as a local const it cannot be reached from elsewhere.

Since behaviour is unchanged, tests only need to confirm nothing regressed. Several things should still hold. The adjustment line insert receives the same parameters. The log row gets its SYSUNIQUEID from the generator. The method returns that same ID. PostUpdateAdjustmentLog, called with the returned value, updates exactly that log row's AFTQTYONHAND. An existing integration test around creating an adjustment line, if there is one, should pass untouched.